Every territory calculation that reads the lord's equipment bonus repeats the same inline guard: if there is a lord hero, ask it for its equip effect value, otherwise use 0. This appears in the secret storage cap, gold/food/wood/iron production, trade goods and drill time. Because it is copied everywhere, any change to how the lord's item bonuses are gathered has to be made in many places, and they can drift apart. I want one shared lookup for the lord's item bonus that all these calculations use. The results, including 0 when no lord hero is assigned, should stay the same.

Today each calculation in `TerritoryData` fetches the lord with `GetLordHero()` and then writes `heroData != null ? heroData.GetEquipEffectValue(type, true) : 0` for its own buff type. Examples are `ResSecretRate` for the secret storage, the `MakeRes*PerHour` and `IncreasingRes*` pairs for gold, food and wood, and in the partial-class file the iron, trade goods and `ReducingDrillTime` paths. Right after that guard, the code adds `GetBuffEffectValueLord` and `GetBuffEffectValueDeployedHero` terms, and those already take care of a missing hero or a deployed hero on their own. So the equipment term is the only lord source still written out inline at each call site.

Nothing is wrong with the numbers. The problem is duplication. If the lord's item bonus should ever come from more than `GetEquipEffectValue(type, true)`, every call site needs the same edit, and one missed copy would silently give a different result for one resource. I also don't know what the `true` argument means, and copying it around by hand is exactly how a site ends up with `false` by mistake.

My plan is a small `TerritoryData` method that takes the buff type and the already-fetched `heroData`, returns 0 when the hero is null, and otherwise returns the hero's equip effect value. Each assignment then becomes one call. I'll keep passing `heroData` in rather than calling `GetLordHero()` inside the helper. That matches the shape of `GetBuffEffectValueLord(type, heroData)`, and it avoids looking up the lord several times per calculation.

I considered shortening the guard with a null-conditional form. That would still be duplicated, so it doesn't solve anything. I also considered folding the equipment value into `GetBuffEffectValueLord`, but I don't want to do that. Several paths call that function with a different type than the equipment lookup, such as `MakeResAllPerHour` next to `MakeResGoldPerHour`. The trade goods path calls both with the same type, so merging them would change what those sums mean. Keeping the item lookup as its own helper leaves every formula's terms unchanged.

Null hero is the main edge case. It must still give exactly 0 so the `(1.0 + plusRate)` multipliers and the `m_ResStorageCount * tempRate` product in the secret storage stay as they are. The iron path has a comment saying the equip lookups are skipped when no hero is assigned. After this change they are not skipped, they return 0, so I'll reword that comment. The following `if (heroData != null)` block that adds `DomesticIncRate` stays. I also need the helper's return type to fit every local it is assigned to. The iron code works in floats (`1.0f`), while the gold, food and wood code assigns to `plusAmount` and `plusRate`. The helper should probably return the same type `GetEquipEffectValue` returns, so no call site gains or loses a conversion. The other call sites I touch in the partial file are trade goods and drill time, and I should search the rest of the class for any remaining copies of the guard.

Tests should check that with no lord hero, each affected calculation gives the same value it did before: secret storage, gold, food, wood, iron, trade goods and drill time. They should also check that with a lord hero carrying equipment for those buff types, the production rates, secret storage and drill-time reduction are unchanged. A direct test of the helper should confirm that a null hero returns 0 and an equipped hero returns its equip effect value for the given type.